When this function returns through a popped address, the CPSR Thumb bit is taken from bit 0 of R14 instead of the address actually returned to. If R14's bit 0 differs, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

The return path pops the target into `_returnVal`, then calls `IndirectJump(ctx, _returnVal)` and `TailJump(ctx, _t14, _returnAddr)`. It then writes the CPSR with bit 5 cleared and refilled from `ctx.R14 & 1`. A pop into PC switches state by bit 0 of the popped value, not by the link register. So using R14 is only right when both happen to agree. The fix is to build bit 5 from `_returnVal & 1`, which is already in scope at that point, and to update the comment to say "return address".

The same pattern of deriving the T bit from R14 appears in several sibling functions, and they need the same correction. Where the popped value is a local declared inside a loop, such as `r3`, I probably need to hoist its declaration so it is still visible at the CPSR write. A test should return through a popped address whose bit 0 differs from R14, and check that CPSR bit 5 matches the popped address.